When the game runs inside the host, the store has no products, unlike in the player, where EasyMobile's settings list them. Every charge product should be offered under its own id at its configured price, so that shop screens and purchase flows behave as in the player.

Right now the host runs one frame, broadcasts OnApplicationFocus, and then steps frames until Game.Instance reports IsRunning or maxStartSeconds have passed. Nothing fills EasyMobile.InAppPurchasing.Products, so the store inside the host has an empty catalogue. I will build the catalogue from the charge table rather than keep a hand-written product list. ChargeConfig is the game's own source of charge items, so the two cannot drift apart. It gets a string "price" field next to gold, immortal and rate. Each config then becomes an IAPProduct whose name and id are both its SID, with that price.

Where this goes matters. It runs after the first frame, when the configs have probably been loaded, and before the loop that waits for the game to start, so the store probably already sees the products when it initialises. I still need to check whether anything else adds to Products, and whether this start-up path can run twice in one session and so add duplicates. A test should start the host and check that Products holds exactly one entry per ChargeConfig, with a matching SID and price.